The font-scaling setup in the server window uses a misspelled local variable, "callibration". Similar typos and unclear names sit in the client windows. The misspellings make the code harder to read and search. Fix the spelling without changing how font sizes scale.

The method in the server namespace computes a scale factor from SystemParameters.WorkArea.Width divided by 1920. It then multiplies fixed base sizes by it: 28 for txSyncFolder, txAccount and txClientManagement, and 20 for txCMDescription. The local holding that factor is spelled "callibration". The comment above already says "factor", and the misspelling breaks searches for "calibration" across the project. The fix is to rename the local to "calibration" everywhere it is used in that method. Nothing else changes.

I am not introducing a shared helper for the 1920 ratio, even though the client windows compute the same factor. That would be a behavioural refactor, and this is a cleanup. In the same pass I fix the other naming slips: "defalutRate", "OldrateSizeW" and the vague "wind" dialog variable. No test is really needed beyond checking that the build succeeds and the font sizes at a given work-area width are unchanged.